The leaderboards toggle in the server feature settings does not work. Turning it off has no effect, because the setting always reports leaderboards as enabled. It should report the value actually stored, so admins can disable leaderboards the same way as the other features.

The IsLeaderboardsEnabled property has a getter that returns the literal true. Its setter still calls Set(ref _leaderboards, value), so the backing field and any change notification update, but every read ignores the field. Anything bound to the property, or checking it to decide whether leaderboards are available, therefore always sees true. This looks like a leftover hardcode. The neighbouring properties such as IsAchievementsEnabled and IsJournalEnabled all return their backing fields, so the fix is to have the getter return _leaderboards and match them. I don't want special handling here.

One consequence needs checking. Until now leaderboards behaved as always on. Once the getter reads the field, its default value, or whatever is loaded into it, decides the behaviour. I still need to check how _leaderboards is initialised and persisted, so that existing setups do not silently lose leaderboards. A test should set the property to false and read back false, then set it to true and read back true, and confirm the change notification fires.